When cells are spaced apart on the board, a press or drag in the outer part of a gem, or anywhere away from the centre, gets mapped to the wrong gem or to none. Swaps then start from the wrong cell. The board should pick the gem under the pointer whatever the cell spacing is.

The method that maps a world point to a gem turns the point into board-local space. It divides each axis by CELL_SIZE, adds (BoardSize - 1) / 2 to centre the grid, and rounds to the nearest cell index. The problem is the divisor. Gems are probably laid out at a pitch of CELL_SIZE plus Settings.CellSpacing, so with any nonzero spacing the computed index drifts further from the true cell toward the board's edges. A point near a gem's lower edge can round into the next row.

The fix is to divide by the same pitch used for placement, CELL_SIZE + Settings.CellSpacing, on both axes. I'd rather do that than scale the point elsewhere, because it keeps the inverse matching the layout formula. I should check that placement really uses that sum. The test should press a short way below a gem's centre, about 0.6 world units, and still expect the drag to swap from that gem.